The club's constructor comments mostly repeat the assigned values or compare the club with other tools, such as its stamina cost against the iron tools. They go stale whenever another item's numbers change. The club's item definition should read cleanly, with its values and behaviour unchanged.

Inventory_Club's constructor sets DamageMultiplier to 1.1, fireStaminaCost to -25, WeaponAnimationState to "AttackingPickaxe", and adds the enemy, tree and rock tags. Each of these has a comment that restates it. Two of those comments also make claims about other items: the multiplier being "the lowest among the equipped tools here" and the swing costing more than "the iron tools' 10". Those claims rely on the other item classes staying as they are, and nothing checks them. The summary on setAnimParam just repeats its one-line body.

I am deleting these comments rather than rewording them, because the assignments already say everything the comments say. I am keeping the "wearable attributes" section label, since it groups fields rather than restating them. The same kind of cleanup is happening across the sibling item classes, so the files stay consistent. No code changes, so there is no behaviour for a test to pin down beyond a clean build.